The dungeon-key test gets its key (item 312) from the boss trial in a different way from the boss-trial test. It forges fire and collision requests straight through the socket instead of shooting the boss as a player would, and it repeats by hand the steps to open the trial and start its first stage. So the key is earned along a path no real player takes, and the two tests can drift apart. The dungeon test should win the boss trial the same way the boss-trial test does, by pressing shots on the boss, with the shooting and stage-start steps shared between the two tests.

Right now the boss-trial test finds the dragon boss (type 401 with IsBossHD) in FishManager's fishMap. It then uses a local Shoot function that presses MousePos at the boss's real position and plays for up to 250 ms or until the stage ends, and it loops that twice: once until the shield label leaves "10", and once until lastEnd has a positive Tag. The dungeon test does none of this. When the key is missing, it clicks sence3, waits for three BossModelItems, starts the first stage, waits for IsFire, and then calls Hit with SocketManager.Instance.SendMsg. That sends FireReq and CollisionFishReq for a 401 fish straight to the server. Along that path, the client's own firing and hit reporting never run.

I want one way to beat the boss, shared by both tests. Shoot captures the local boss variable, so I can't reuse it as it stands. I'll lift it into a static helper that waits for the boss itself and then presses shots until a caller's condition holds or lastEnd reports a positive Tag. I'm putting the stage end inside the helper and not in each caller's condition because both tests need it. The first boss-trial loop must also stop if the boss falls before the shield label changes, and the dungeon test only wants the win. A condition of false then means "shoot until the stage ends." One small difference: the old first loop stopped on any lastEnd, and the helper stops only on a positive Tag. That matches what the test asserts next, so I accept it. The helper checks done first on each pass, and it reads the boss's position fresh before every press so the shots follow the moving boss.

The boss-trial test still has to wait for the boss before it reads the HUD labels. I'll keep that wait as a plain Any check and let the helper find the boss again when shooting starts, which costs almost nothing. Both tests must still set lastEnd to null before calling the helper, since a leftover end from an earlier stage would stop it at once. Both already do.

For starting the stage, the file already has StartBossStage, so I'll call it instead of repeating the panel clicks. That changes how the dungeon test reaches the hub. Today it always enters mPaTa at the top. StartBossStage probably takes care of its own navigation, so I'll do that Enter only in the branch where the key is already held. That ordering still needs a look against what PastTheGuide leaves on screen. After the win, the Escape, the exit confirmation and the wait for BossModelPanel stay as they are.

With the first player no longer using Hit, its only caller is the second player's dungeon waves. So I'll narrow its parameter from a send delegate to the Peer itself and change the comment to say it is the second player's shots. The 1 << 20 bullet ids and the target and done functions stay the same.

What the tests must still pin down: the boss trial's shield leaves "10" after pressed shots, and a further run of shots ends the stage with Tag 1 and the server's gold shown. In the dungeon test, a key won by real shots is held exactly once (Held(312) equals 1) before the team's waves run and the chest count goes up by one.